Rubber-band (drag-box) selection in the file list picks the wrong items in the Details view once the list is scrolled. The selected items are offset from where the box is drawn. The box's start point and current point also do not always line up with the pointer. Dragging a box should select exactly the items it visually covers, in every view and at any scroll position.

SelectItems builds the selection rectangle from the canvas position of _selectionBox. It always adds _scrollViewer.VerticalOffset to the top before testing each realized ListViewItem's layout slot. That works for the pixel-scrolled views, where the offset is in pixels and the panel's coordinates move with it. Details scrolls by item, so VerticalOffset is an item index, not pixels. Its panel already places the first visible item at the top, so adding the offset pushes the box down by a meaningless amount. I'll apply the offset only when _pixelScroll is true and add zero otherwise. I'm relying on _pixelScroll already tracking which scrolling mode is active, which I should confirm where it is set. Converting item units to pixels would be fragile with varying row heights, so I'd rather not.

The mouse handlers take _mouseDownPos and _lastMousePosition relative to the Grid that raised the event. The box itself is positioned on its parent Canvas, so any offset between the grid and the canvas misplaces it. I'll measure both points relative to (Canvas)_selectionBox.Parent. The edge-scroll checks, such as Y < 0 setting ScrollUp, then use canvas coordinates, which is probably still right if the canvas covers the grid, but I should check that. Tests should drag a box in Details after scrolling several rows and in a pixel view after scrolling, and in both cases assert that exactly the covered items are selected.